The version-up conversion of these part objects no longer builds. The parts library ID fields of the display data structures are now of a different type than the one the act-box calculation on RepresentationManager expects. The conversion needs to compile and keep computing the action box from the same library ID.

The version-up code builds an empty Rectangle and passes displayDataRangeStruct.partsLibraryID twice, for the OFF and the ON library, to RepresentationManager.Default.GetActBoxRectForDisplayForVersionUp. It then narrows the rectangle's Left and Top into the short fields platePoint1X and platePoint1Y. The library ID no longer matches the method's ushort parameters, so there is probably no implicit conversion and the call fails to compile. The sibling class that reads actionDataRange2Struct has the same fault.

I am putting an explicit (ushort) cast at the call site and not changing the RepresentationManager signature or the struct field type. Other callers and the serialized layout probably depend on those. The cast is truncating, so a stored ID outside the ushort range would wrap quietly. Real library IDs should fit, but that is worth checking. A test should convert a known part and assert the plate points match the expected act box.